In run mode, the assign galnera's type check still compares variables by the project's storage classes (Sio_FLAG, TP_INT, TP_DECIMAL, TP_BARCODE). The assign galnera's mappings and read lists name other classes, such as Boolean, Integer, Real, String and PLC types like DINT or SIMATIC_STRING. As a result, assignments between compatible variables probably fail the check. Compatible boolean, numeric and string pairs should be accepted.

Today the check switches on leftVariableClass and sets matchFound in three cases. Sio_FLAG accepts Sio_FLAG or Sio_INPUT. TP_INT and TP_DECIMAL accept each other. TP_BARCODE accepts TP_BARCODE or Sio_BARCODE. The design-time read lists and right-hand class lists for the assign galnera are moving to Boolean, Integer, Real, None, Digital, String and the like. So the left classes that actually arrive here would probably never hit these cases, and matchFound would stay false. I am adding these names to the shared ClassType enum after MassVariable, which keeps the existing values stable. Then this switch can name them directly, and I avoid a second enum or string comparison. The alarm class combo has to be filtered to values up to MassVariable so the new names do not appear there.

In the new check, Boolean accepts Boolean or Digital. Integer and Real accept Integer, Real, DINT, REAL and DINT_REAL. String accepts String, Alpha, STRING, SIMATIC_STRING and SIMATIC_WSTRING. REAL and STRING are aliases of Real and String, so comparing against them is redundant but harmless. They must never appear as separate case labels, though, because they would duplicate existing ones. Any cases below this switch still need a look. Tests should cover each left class with every accepted right class, plus mismatches such as Boolean against Integer and Integer against String, which must leave matchFound false.